The view locator tests no longer match the app. The dashboard view models and views have moved out of the old Core namespaces, and the single generic dashboard pair was replaced by instrument-linked dashboards with their own header. The tests should compile again and check that each current dashboard view model, header included, resolves to the right view, so mapping regressions are caught.

Today the test imports MITEVEX.Core.ViewModels.ViewModels.Dashboards and MITEVEX.Core.Views.Views.Dashboards, and its mapping table pairs DashboardViewModel with DashboardView. Those namespaces are gone: the dashboard types now live under MITEVEX.ViewModels.ViewModels.Dashboards and MITEVEX.Views.Views.Dashboards, like the other view model groups the file already imports. So I point both usings at the new namespaces and swap the old row for two rows. InstrumentLinkDashboardViewModel maps to InstrumentLinkDashboardView. InstrumentLinkDashboardHeaderViewModel maps to DashboardHeaderView. The header row matters because its view name does not follow the view model name. If the locator derives view names by convention, this pairing is exactly the kind of thing that breaks quietly, so I want the test to pin it down.

With the new usings in scope, the bare ViewLocator name is probably ambiguous or resolves to the wrong type. I qualify the call as BriveZa.ViewLocator.Instance.Build, which keeps the test aimed at the program's locator. The companion algo locator test gets the same qualification. The test itself stays the same: it creates an uninitialized instance of each view model type, builds the view, and asserts both the view's exact type and that its DataContext is the same view model instance.